The names of the recall-management-type and appointment-flag enums are changing across the solution. The short-notice-list view model that handles end of treatment plan, recall settings and marking an appointment as arrived still uses the old members: DefaultSystem, RepatriatedByPractitionerController, DefaultOnlyNotification and EnumRdvFlags.ARRIVE. Those old names are going away, so this view model has to use the new ones. The behaviour must not change: automatic recall, hand-off to the practitioner's controller, the manual screen, the settings update, and the "only mark arrived if not already arrived" check should all work exactly as they do today.

The view model branches on `_settings.RecallManagementType` in three places. When there is no future appointment, the automatic type (currently `DefaultSystem`) starts `CreateRecallEntryAndCloseAppointementAsync` through a `NotifyTaskCompletion<RecallProcess>`. The type that leaves the work to the practitioner's controller (`RepatriatedByPractitionerController`) sends `ManageEndTreatementPlanArgs` with `Failed = false` and no recall process. Every other type, including `DefaultOnlyNotification`, falls through and sets `UiMode = true`. When settings are saved, an existing profile is forced to the automatic type if `ActiveAutoMode` is on. A new profile gets either the automatic type or the notification-only type, plus its default duration and due time. Separately, the arrival path ORs `EnumRdvFlags.ARRIVE` into the appointment flags only when that bit is not already set, and only then calls `UpdateAppointmentsAsync`.

The enum members are being renamed. `DefaultSystem`, `RepatriatedByPractitionerController` and `DefaultOnlyNotification` become `AUTO`, `NO` and `UI`, and the flag becomes `Arrive`. This file therefore has to follow. I map the members one to one by meaning: AUTO for the automatic path, NO for the controller hand-off, UI for the screen. I also update the comment on the fallback branch so it names UI. I considered keeping the old names as obsolete aliases on the enums. I prefer to move every caller over, so that two names for the same value don't linger. Other view models that set appointment flags on arrival and departure are being aligned in the same pass.

The riskiest part is not in this file. The recall type is stored in settings, so the underlying numeric values of the renamed members must stay the same, or saved profiles will come back as a different type. I still need to check the enum definition for that. The `else` branch stays a catch-all, so any unexpected stored value still shows the UI rather than silently doing nothing. The arrival check keeps its "already arrived means no update and no log" rule unchanged.

Tests should cover each branch:
- AUTO starts recall creation.
- NO sends the message with `Failed` false and a null `RecallProcess`.
- UI, or any other value, sets `UiMode`.
- Saving with `ActiveAutoMode` on an existing non-AUTO profile switches it to AUTO and marks the settings for update.
- An appointment that already has `Arrive` set triggers no call to `UpdateAppointmentsAsync`.
- One without it gets the bit added and the call made.